If the vehicle service is not ready yet when the PI screen is shown, the free camera never learns which trainee vehicle to follow. Once the service becomes ready, the free camera should track the trainee vehicle, just as it does when the service is ready from the start.

Right now `ResolveDependencies` captures the remote vehicle only when `_vehicleService.IsServiceReady` is already true. It does so either at once, if `RemoteMotorVehicle` is set, or later through `OnRemoteVehicle`. When the service is not ready yet, the code subscribes to `OnServiceReady`. `HandleOnServiceReady` then only unsubscribes and never looks at the vehicle again. The existing comment even spells out that case as "never". So a trainee arriving after the screen is up leaves the free camera with no target.

The simplest fix is to have `HandleOnServiceReady` unsubscribe and then call `ResolveDependencies(_poCameraService, _vehicleService)` again. That reuses the exact ready-path logic instead of duplicating it. Unsubscribing first matters, because the service is now ready and re-entry won't subscribe again. I'll rewrite the comment to match.

A test should use a fake vehicle service that starts not ready and then flips ready. It should fire the ready event and click the FreePI toggle. It should then assert a single "Free BOTH Trainee" camera call, which means the fake camera needs to record the target's name.